The KML writer and the spreadsheet exporter both fill their text fields in a roundabout way. For the A-frame direction, antenna mode, signal direction and DM direction, each value goes through an unsigned integer and back to its own enum type before it is turned into a string. The A-frame dBµV value is copied into a temporary first, and the icon style color is wrapped in an unchecked unsigned cast. These steps add clutter and hide the real types. The code should use the record's typed values directly. Every label, number and color string in the output should stay exactly the same.

Right now, when the KML balloon text is built, `Record.AFrameDirection`, `Record.AntennaMode`, `Record.SignalDirection` and `Record.DmDirection` are each cast to `uint` and then back to `AFrameDirectionType`, `AntennaModeType`, `SignalDirectionType` or `DmDirectionType` before `ToString()`. The same code already compares these properties directly against enum members, for example `Record.AFrameDirection == AFrameDirectionType.forward`. That suggests the properties already have their enum types, so the round trip through `uint` does nothing. It probably remains from a time when these fields were raw integers. `AFrameDbMicrovolt` is copied into a local `int amp` used only once, so I can concatenate the property directly.

The color line is the one to check carefully. `string.Format("{0:x8}", unchecked((uint)argbColor))` gives the same eight hex digits without the cast if `argbColor` is already unsigned. A signed `int` also formats to its two's-complement bits under `x8`, so even then the text would probably match. I still need to confirm the parameter type before I rely on that. For the enums, `ToString()` on the typed value gives the member name, the same as before, provided the property types really are the enum types named in the casts.

The spreadsheet export does the same cast-and-back for the same four fields, so I am simplifying it at the same time to keep the two outputs consistent. Its column layout and the Hz-only frequency stay as they are. A test should build a record with each direction and mode value and check the exact "FF Direction=", "Mode=", "SD=" and "DM Direction=" strings, the balloon style choice, and the `<color>` element. That element should include a color whose high bit is set, to pin down the hex output.